The code that writes project variables out as GPL source produces broken output in two ways. Text values for frames, locations, profiles and string variables are put between quotes as they are, so any embedded double quote ends the string early and the generated code no longer parses. Double and single values are formatted with the current culture, so on a machine that uses a comma as the decimal separator they come out in a form the GPL side cannot read. I want quotes escaped in all these text values and every number written in the same culture-independent format, so the output loads correctly on any machine.

Today the generator builds each GPL assignment by plain concatenation or string.Format. For frames, locations and profiles, the Text property goes straight between quotes whenever it is non-empty. ProcessStringData does the same with variable.Value, and its comment already admits that an embedded quote ends the string early. For numbers, integers and the frame, location and profile fields go through StringUtils.ToString, but ProcessDoubleData and ProcessSingleData pass the raw value to string.Format. That uses the current culture, as the comment in ProcessDoubleData notes, so a decimal comma can appear where the rest of the file expects the StringUtils format.

The quoting fix follows the language's own convention: inside a GPL string literal a quote is written as two quotes. So at each place I replace every double quote with a pair before wrapping the value in quotes. I am not adding backslash escapes, because that is not how this language escapes quotes. For the numbers I send both values through StringUtils.ToString so every number in the output has one format. I am not switching to a format string with an invariant culture, because that would be a second formatting rule sitting next to the one the other numbers already use. I still need to check that StringUtils.ToString has overloads for double and float that behave the way I expect, and that it does not lose precision.

Edge cases: the Text branches already check string.IsNullOrEmpty, so calling Replace there is safe. ProcessStringData has no such guard, so I treat a null Value as an empty string. That changes nothing for a non-null value. For a null one it writes an empty literal instead of relying on concatenation with null. Other places in the file may write quoted text, so those need a look as well.

Tests should do the following. Generate a string variable and a frame, location and profile whose text contains a quote, and check that each quote comes out doubled and the literal is closed properly. Generate a null string variable and check for an empty literal. Format double and single values while the current culture uses a comma as the decimal separator, and check that the output matches what StringUtils.ToString produces for the same value.